The StazDoPpkFix3 migration creates the PPK_PpkEmployees table with columns named after the properties (Group, CodeCity, ImieOjca, PPK_Serwis1, RegonLewy and so on). The target model maps these properties to different, mostly PPK_-prefixed column names such as GrupaPłac and PPK_KodPocztowy. Several int code columns are also created NOT NULL while the model treats them as optional. As a result, queries look for columns that do not exist, and inserts of workers without those codes fail. The created table should match the model's column names and nullability exactly.

Right now Up builds PPK_PpkEmployees with columns whose names equal the property names, and the summary comment says so openly. The target model further down the same file maps many of those properties to other columns. For example, the property GrupaPłac sits on column GrupaPłac, while Up creates a column called Group, and a comment there already points out the gap. Once the migration runs, EF generates SQL against the model's column names, so reads and writes hit columns the table does not have. The nullability is off too. PPK_KodInstytucji and PPK_KodRodzTozsamosci are int? in the model, yet Up declares them nullable: false, and so do PPK_DeklaracjaDoUmowy, PPK_DeklaracjaOobowiazkuZglRaty, PPK_LiczbaPPKPrac, PPK_NumerArchiwalny, PPK_DnEwidencjiLlpWod and PPK_KodWeryfUprawnPrac2. Any worker row that leaves a code empty is rejected.

I see two other ways to close the gap. I could change the model or snapshot so it follows the migration. I could also rename the C# properties. Both would break the mapping the rest of the code relies on, and editing the snapshot would make the next generated migration undo the work. So I keep the model as the source of truth. In Up I give each mismatched column an explicit name: argument taken from the model: GrupaPłac, PPK_ImieOjca, PPK_ImięMatki, the PPK_ICPNameAddress family for the PPK_Serwis1–3 and PPK_Serwis3Text properties, PPK_KodPocztowy, PPK_KodKraju, PPK_Plec, PPK_RegonLewy and the rest. The operation keys (the left-hand identifiers) stay as they are, so the anonymous-type shape and any constraint lambdas that refer to them keep working.

Some target names look odd. CodeCity maps to a postal-code column, IndividualAccountNumber to PPK_UseApp, IsVisible to PPK_NumerGrupyPracownikow, and Identificator to "PPK_<brak>". Why they are named this way is unclear to me. The task is to match the model, not to redesign it, so I copy them exactly. Names with Polish diacritics or angle brackets are fine in SQL Server because EF quotes identifiers, but I want to confirm that "PPK_<brak>" really is what the model declares and not a leftover placeholder.

For nullability, I switch the int code columns listed above to nullable: true. LastUpdateBy, PPK_DataOd, PPK_DataRej and PPK_Update stay NOT NULL. PPK_Serwis3Id, PPK_KodCountry and PPK_KodWeryfUprawnPrac are already nullable. The comment above CreateTable must then stop saying that inserts have to supply the int codes. The summary has to describe the explicit naming. The two comments in the model section, about GrupaPłac and about PPK_KodInstytucji being NOT NULL, have to state the new agreement, or they become wrong.

A real concern is databases that have already applied this migration. Editing Up does nothing for them, so they would keep the old column names and NOT NULL codes. I need to check whether this migration has shipped anywhere. If it has, a follow-up migration with renames and AlterColumn is probably needed on top. Down presumably just drops the table, so it should not care about column names, but I'll make sure it doesn't list columns by the old names.

For tests, I want to apply the migrations to an empty database and then run add-migration or a model-diff check, which should produce no pending changes. I also want to compare INFORMATION_SCHEMA.COLUMNS for PPK_PpkEmployees against the model's column names and IS_NULLABLE values. Finally, a test should insert a worker whose PPK_KodInstytucji and PPK_KodRodzTozsamosci are null, read it back through the context to confirm the mapping end to end, and confirm that omitting PPK_DataOd still fails.